An enemy hero's combat skill does not work for the enemy side. When the enemy AI brings out a hero in battle, that hero's combat skill should strengthen the enemy's units. It should not touch the player's modifiers, and it should not be silently skipped. A player tapping their own hero in the hero bar should still boost only the player's side. The two should stack independently. When an enemy hero dies, its contribution should drop out. Right now a self-targeted skill such as the Berserker's all-units damage boost can land on the wrong side or never apply.

When the enemy combat modifiers are recomputed, the loop over the deck's heroes calls RunSkillHero for each combat-type skill (Skill1Type, Skill2Type, Skill3Type equal to 0). It always passes true as the third argument. The player path uses that flag for its own side, so a skill like DAMAGE_SELF_ALLUNITS from an enemy hero is probably credited to the player's damage modifiers. I will pass false there so the skill resolves against the enemy's own units. I will not special-case each modifier type, since the flag already carries the side.

The second cause is that HeroDeckEnemy.SetHero marks the slot not alive on every reassignment. If the recompute filters on IsAlive, as it probably does, a freshly spawned enemy hero never counts. I will have SetHero set IsAlive to whether heroId is not -1, so a filled slot is alive and an emptied slot is not. Death then has to clear the flag explicitly. In the branch where the dead hero is found in DeckEnemyHeroes, I will set that entry's IsAlive to false before calling ComputeGlobalPassiveModifiers and ComputeGlobalCombatModifiers. Otherwise the dead hero's bonus would persist. The indexing by heroEnemy.HeroId there is worth a second look to make sure it matches how the deck is addressed.

The test decks a Berserker at rank 0 and confirms its Skill1 is a combat skill of type DAMAGE_SELF_ALLUNITS. It taps battleHeroDeckButton1/heroButton and checks that the player modifier rises by ValueFunctionals[0] while the enemy modifier is unchanged. It then waits for SpawnHeroEnemy and checks that the enemy hero is a Berserker. Finally it checks that the enemy modifier rose by ValueFunctionals at that hero's Rank, that the player value is untouched, and that no errors were logged.